When a player taps unlock on a chest whose state is 1, the confirmation alert quotes the early-unlock price instead of the price the unlock button shows. The alert should quote the same amount as the button so players confirm a paid unlock at the correct cost.

Right now onUnlockClick always passes chestvo.rmb into the "m_chest_cost_open_tip" text before calling Alert.ShowAlert with callUnlock. The new comment I want says the button displays total_rmb for a state-1 chest. If so, the two numbers drift apart for such chests: the button shows chestvo.localvo.total_rmb and the confirmation quotes the current early-unlock price. I still need to confirm the button code really does this.

The smallest fix picks the price the same way inside onUnlockClick: chestvo.localvo.total_rmb when chestvo.state == 1, otherwise chestvo.rmb. The comment gets updated to match. A shared helper used by both the button and the alert would stop this drifting again. But only this call site is changing, so I keep the inline conditional.

I also need to check two things. First, that localvo is always populated for state-1 chests. Second, that callUnlock charges the price now being displayed. A test should pin the alert's price for a state-1 chest and for a chest in another state.